The capital and development-cost figures come out wrong on devices whose region is not US-style. The currency symbol is not always stripped cleanly, and the separators may not be commas. These numbers must always show as plain comma-grouped digits, because they are also parsed back and split into digit sprites.

Right now getDevelopCapital(index) and m_tempCapital are formatted with "C0" under the current culture, and then the first character is cut off. That only works when the culture puts a one-character symbol in front of the number. Some cultures put the symbol after the number, use a symbol of more than one character, or group with "." or a space. In those cases the text can keep symbol characters or lose a digit. The text could also contain separators that the later "remove commas" parse and the sprite layout do not expect. The same pattern exists in NewSuperLimitBreak, so I fix both places together.

I could run "C0" under the invariant culture and keep the Remove, but that still depends on the symbol's width and position. Instead I use "#,0" with CultureInfo.InvariantCulture. That format has no symbol at all, always groups with commas, and gives "0" for zero. The sprite array length still follows the string length, so nothing else in that code changes. A test should format 0, 1200 and 1234567 under several cultures, such as de-DE, fr-FR and ja-JP, and expect "0", "1,200" and "1,234,567".